A periodic service stops repeating for good if its Repeat throws anything other than ServiceRepeatingException. And if the host stops the service while a Repeat is still running, the repetitions start again once that Repeat returns, so the service keeps running after Stop. Repetitions should keep coming whatever Repeat throws, and they should end once Stop is called, even during a Repeat. Otherwise a running service dies quietly and a stopped one does not stop.

Today TimerElapsed takes elapsedLock, stops the timer, and calls Repeat inside a try. It catches only ServiceRepeatingException, logs it, and then calls timer.Start() as a plain statement after the try. Any other exception skips that restart, so the timer is never started again. The unconditional restart causes the second problem. If Stop runs while Repeat is in progress, Stop calls service.Stop() and timer.Stop(), but the timer is already stopped at that point. When Repeat returns, timer.Start() turns it back on, so repetitions go on against a stopped service.

I'll move the restart into a finally so it runs whatever Repeat throws. Other exceptions still leave TimerElapsed as before, and I only make sure the timer comes back. I'll add a stopped flag: Start clears it before starting the timer, and Stop sets it. The finally restarts the timer only if the flag is clear. Setting the flag and stopping the timer in Stop, and checking the flag and restarting in the finally, need to happen as one step each. Otherwise the check could pass just before Stop runs. I won't guard them with elapsedLock, because that lock is held for the whole Repeat, so Stop would block until a long Repeat ends. A short lock on the timer object covers only the flag and the Start/Stop calls.

The test should pin both cases. The first Repeat throws ServiceRepeatingException, the second throws a different exception, and the third is still running when Stop is called. After waiting longer than a period past Stop, exactly three repetitions should have happened.